The enemy death and explosion code uses terse or misleading local variable names: `mov` for a car movement component, a capitalised `Health`, and `Ex` for a spawned explosion. These make the death paths harder to read. The names should say what each value holds, with behaviour left unchanged.

In the death handling of EnemyHealth, both the PullOver branch and the fallback branch fetch the CarMove component into a local called `mov`. The PullOver branch calls Crach on it. The fallback branch null-checks it and disables it, and it also disables DozdMoveMentAI. In ExplosionBehaviour, the EnemyHealth lookup sits in a capitalised `Health`, which reads like a type or a property. The instantiated particle object is `Ex`. None of this is a bug, but the names hide what the code handles.

I'll rename to `carMove`, `enemyHealth` and `explosion`, following the camelCase local style used elsewhere, such as `subRigid` and `ai`. This is a pure rename. The PullOver branch still calls Crach without a null check, as it does now, and OnDie is still assigned rather than added. Crach keeps its current spelling, because renaming a public method would touch other callers. Since the logic doesn't change, a compile and a quick check of both death paths should be enough.